The Android map code is full of magic numbers, opaque names and redundant casts. The zoom limits of 10 and 16 are hard-coded where the map view is built, even though they must match the zoom range downloaded for offline use and other map settings. The ready callback's parameter is called `p0`, and the tap-radius calculation has an unnecessary cast. I want these values to come from one shared place, with clearer names and no needless casts, so the map's zoom range can't drift between places. Behaviour should not change.

Right now the renderer creates `MapboxMapOptions` and passes literal 16 and 10 to `InvokeMaxZoomPreference` and `InvokeMinZoomPreference`. The comment says this range matches the offline download. The offline code, however, parses its own min and max zoom out of `MapProperties.map_bounds`. Other map code also carries bare numbers: a cluster max zoom of 14, a 0.4 darkening factor and a 2000 ms zoom animation. I'll move these values into a `MapConst` class in `TransportMap.Map` and refer to `MapConst.MAX_ZOOM` and `MapConst.MIN_ZOOM` here. The constants must keep the values 16 and 10, or the zoom range and the offline coverage stop matching. The other files should move to `MAX_CLUSTER_ZOOM`, `DARKEN_COLOR` and `ZOOM_TIME_MS` as well.

The rest of this file is readability work. I'll rename the `OnMapReady` parameter from `p0` to `mapboxMap`. That's safe because it only names an interface method argument, and both the null check and the assignment to `mainActivity.map` stay in the same order, before style setup. In the click handler, `DisplayMetrics.Density` is a float, and `Math.Round` has a double overload the float converts to implicitly, so the `(double)` cast does nothing. Rounding still happens before scaling, so a density of 2.625 still gives a 24 px radius. Similar cast cleanups apply elsewhere: the `Context` casts on `CurrentActivity.Current.Activity`, the `(int)` casts on `Color`, and the SDK check against `BuildVersionCodes.Lollipop`.

Since nothing should change at runtime, a test only needs to pin the constants: MAX_ZOOM is 16, MIN_ZOOM is 10, and cluster zoom, darken factor and animation time keep their old values. It should also confirm the tap radius at fractional densities is unchanged.